Plinth legs are placed in the wrong spot when the cabinet's origin is not at zero. Their positions come out shifted by the origin's X offset, so legs can land outside the plinth. Leg spacing should depend only on the cabinet's width, recesses and sidebars, wherever the cabinet sits.

In this branch, firstLeg starts from this.origin.X and adds the sidebar width (when hasLeft is set), the recess and a 40-unit inset, while lastLeg starts from this.origin.X + width and subtracts the right-hand equivalents. The 40-unit lower clamp on firstLeg ignores the origin, so the two ends use different frames. The upper clamp on lastLeg does include the origin. I think the legs are laid out in the plinth's local frame, starting at 0, so the origin term pushes every leg by origin.X. That would put them outside the plinth whenever its origin is nonzero. I still need to confirm how legPosition is used further down.

The fix is to drop this.origin.X from firstLeg, lastLeg and the lastLeg clamp. That puts everything in local coordinates and makes the 40 and width − 40 clamps agree with each other. legSpacing is a difference, so the origin term already cancelled there and it does not change. I'm changing only this branch and leaving the legCount formula alone. A test should place a plinth with a nonzero origin.X and check that the leg positions match those for origin zero. It should also cover the clamps, for example a negative recess, keeping legs between 40 and width − 40.